Each time the notice popup refreshes its content, the background box gets taller, because the description's height is added on top of the already-enlarged size. The same notice should always produce the same background size and matching collider, however many times it is refreshed.

Right now the refresh path sets the title and description, then computes height as m_DescLabel.height plus the current m_BgBox.height and writes it back to m_BgBox.height. Because it reads back its own earlier output, every call stacks another description height on top. The BoxCollider is then resized to that height and shifted down by half of it, so the clickable area drifts along with the growing background. The in-code comment even admits the box grows with each Refresh.

I want a fixed base height. I'll record m_BgBox.height the first time this runs and keep it in a new field that starts at -1 as an "unset" marker, then compute height from that stored base plus the description height. Checking for a negative value rather than zero means a real base height of zero is still accepted. One catch: the base is whatever the box height is at the first refresh, so if the height is changed before then, that changed value becomes the base. The collider math stays as it is, since it already follows from height. I'll also update the comment. A test should refresh twice with the same description and check that m_BgBox.height and the collider size come out the same both times.